Several library operations misbehave on ordinary names and settings. With AutoReplace on, adding a song whose title and artist are already stored does nothing: the new file is left where it was and the archive keeps the old one. It should take the stored song's place and keep its row, listens, rating, albums and playlists. Resynchronising the stored file itself must leave it alone. Other cases also need to work: a "%" in a file name, album titles that contain their own parentheses, editing an album to an artist not yet in the archive, and deleting songs by an artist with an accented name. An update that fails in the background must be reported as an error on the song.

Today `AddSong` looks for a stored song whose title and artist both match via LIKE, ignoring ASCII case. If one exists and AutoReplace is on, it returns without moving anything or inserting a row. My current test even asserts this: "copia.wav" still exists afterwards. That is the wrong contract for a setting called AutoReplace. The new file should go into the archive, the old file should go away, and the stored row should keep its id and its history while taking the new file name. I keep the row rather than deleting and re-inserting it, because a new row would drop listens, rating, album links and playlist entries. The update only has to change the Filename.

The path checks the insert path already does (artist folder inside the music root, file name checked again after joining) also apply to a replacement. So I compute the save path once for both branches and delete the stored file only when it exists. One case needs care: synchronising a folder can hand `AddSong` the archived file itself. Comparing the stored full path with the incoming one, ignoring case, and returning early keeps that file from being moved onto itself or deleted. The test covers this: after the replacement it feeds `again.Filename` back in and checks that the file still exists. It also checks that the count stays 1, that `again.DbId` equals `stored.DbId`, that neither the source file nor the old archived file remains, and that the row's Filename equals `GetArchiveFilename(again.Filename)`. I use a different WAV length for the copy so that it really is a different file.

A "%" in the title is a wildcard to LIKE. The row's Filename probably passes through a LIKE-based lookup or update somewhere. I want a test that stores "100% amore" and checks that the row names the file exactly as `GetArchiveFilename` gives it. I still need to look at where the stored file name is written or matched, to see whether a LIKE is involved.

Album names are built as "Title (Artist)". A title like "Live (1991)" should still split at the last parenthesis, and a bare "Live" without an artist must not match anything, so it gives -1. `UpdateAlbum` to the artist "Nuovo", which has no row yet, should create the artist rather than fail. I need to check how `GetAlbumId` and `UpdateAlbum` parse and resolve these names. The test adds "Live (1991)" for "Autore", finds "Live (1991) (Autore)", checks that "Live" returns -1, then renames it to "Nuovo" and finds "Live (1991) (Nuovo)".

For deletion I switch the artist to "Niccolò". LIKE folds only ASCII case, so any lookup that depends on LIKE-style matching of artist names probably behaves differently with non-ASCII letters. The test has to show that deleting one song leaves the artist's other file in place and the artist row present, and that deleting the last song removes both the artist row and the folder.

The background path needs attention too. Once `other` is deleted, `StartUpdate` should fail on the worker, and that failure must reach the song's `Error` event instead of being swallowed. I'll wait on it with `Wait.Until`. In the file-system binder, `GetWellFormedFilename` now drops characters that are invalid in file names. `UpdateFilename` keeps the current name when another file already has the target name, and `LoadMissing` leaves a field empty when its tag is missing. Those have their own tests elsewhere, but the replacement here relies on `GetWellFormedFilename` for its target path.